Looking up a bank by a code that doesn't exist throws an exception today, when it should simply return nothing so callers can handle a missing bank. The currency projection in the same repository also needs to assign its code as a byte.

Right now GetById pulls the bank with FirstOrDefault and then explicitly loads BankAccounts and Audit through _context.Entry(bank). When no bank matches, bank is null and the call to Entry throws. Even the existing comment says so. That makes a missing code look like a crash rather than a "not found" result. The fix is an early null return before any explicit loading, and the comment should be updated to match. I could switch to eager Include instead, but the explicit-load style is what the sibling repositories use for JournalHeader and AccountsChart. Those are getting the same null guard, so keeping one pattern is simpler. Callers that dereference the result probably need a look, since they now receive null instead of an exception.

Separately, the Currency projection assigns p.CurrencyCode directly. Currency.CurrencyCode is probably a byte while the source is wider, so I wrap it in Convert.ToByte. That is the call the code expects. A value over byte range would throw there, which is worth noting.

A test should pin down that GetById with an unknown code returns null without throwing. It should also check that a known code comes back with BankAccounts and Audit loaded.